Excel import does not reliably land on the sheet named after the target table, and the automatic (batch) import path sets up the grid before its data is loaded. Both the import screen and batch import should pick the matching sheet and fill each tab correctly.

The doc comment on Form_ExcelImport_Load says FillData must run before InitForm, because setWindow casts the grid's DataSource to a DataTable and reads the mapping row that FillData inserts. The IsAutoImport branch breaks that rule: it calls InitForm and then FillData, so the batch path works against a grid whose data has not been loaded yet. FillData probably picks its sheet from the table title, but nothing in the load handler sets lblTitle from the table before FillData runs. So the sheet choice depends on where else the title gets set.

Rather than fix the order inside the auto-import branch, I'll have that branch call Form_ExcelImport_Load. Then both paths set the title, fill the data and initialise the grid in one shared order. In the load handler I set lblTitle.Text from ConvertContext.Instance.GetTableInfo(TableGuid)[0]["TableName"] first. That lookup assumes GetTableInfo returns at least one row. I still need to check that FillData really reads lblTitle. Tests should pin two things. First, choosing a sheet on the import screen fills the tab. Second, batch import fills the tabs whose names match sheets and records the sheets it does not use.